The page-break calculation for the calculation sheet in the input-screen service uses a local variable named `warf` for the midpoint between the previous break row and the current line number. The name is unclear and gives no hint of its meaning. This code already depends on subtle lazy-evaluation ordering, so a reader needs every name to be plain. Please give the variable a name that says it is the midpoint line number, in both places it is used. The calculated page breaks must stay exactly the same.

In the loop over `lineNumbers`, `warf` is set to `(lastLineNumber + lineNumber) / 2`. In the trailing block that runs when `lastRowNo - pageBreaks.Max() > 27`, it is set to `(lastLineNumber + pageBreaks.Max()) / 2`. In both places it is the integer midpoint between the last chosen break and the next reference row. The candidate filters then look for `subBreakablePointList` entries above `warf + 1`, or below `warf - 1` if none are found, that also fall between `lastLineNumber` and `fall`. The only problem is the name. `warf` says nothing, and a reader has to work out the formula to see that it is a midpoint. I'll call it `midLineNumber` so it matches the existing `lastLineNumber` and `lineNumber`.

This is a rename only. Each declaration sits in its own block scope, the loop body and the `if` block, so using the same new name in both causes no clash, just as `warf` caused none before. The comment warns that the `Where` queries are lazy and read `lastLineNumber` and `fall` when they are enumerated. The midpoint is computed once and never reassigned, so capturing it under a new name leaves that ordering alone. I won't reorder or restructure anything, not even the repeated `candidates.Max()` calls, because the comment says moving the updates would change which row is chosen. All four lambda references need updating, two per block, along with both declarations.

Since behaviour must not change, a test should fix the page-break output for a few representative row layouts. It should cover breaks below row 27, where nothing is added. It should cover the upper-half candidate path and the lower-half fallback path. It should also cover the trailing case where more than 27 rows follow the last break. The resulting `pageBreaks` must be the same before and after the rename.